Several command-line switches misbehave. When a value for paper size, paper orientation, page layout, page mode or cut-lines is not allowed, the error names the switch instead of the value the user typed, so it is hard to see what went wrong. The border switch turns borders on but drops the four numbers given, so custom margins never take effect. An /i entry that is an .images2pdf file is rejected as "not a valid image". A bare wildcard such as *.jpg passes the check but then fails when the files are collected. All of these should work as a user would expect.

The argument parser reads each switch's values into `values` and maps enumerated ones through a switch on the upper-cased text. In the default branches for paper size, paper orientation, page layout, page mode and cut-lines, the message is built with `String.Format(valueNotInPermittedRangeMessage, "<setting>", paramName)`. The second argument is meant to be the rejected value, but it gets the switch name, so the user is told the switch is wrong and not what they typed. The fix in each of the five places is to pass `values[0]`, which is the text the switch statement actually tested. Nothing else in those branches changes: `isParameterError` is still set and the run still stops.

The border switch is the real functional bug. Its comment admits it. Each of `left`, `top`, `right` and `bottom` is seeded from the current `Borders` value only so that `float.TryParse` has an out target. The parsed numbers stay in locals and are never stored, and only `useBorders` is switched on. So borders always use the defaults or loaded values. I'll assign the four locals back to `Borders.left/top/right/bottom` after the parse checks and rewrite the comment to match. A failed `TryParse` leaves its out value at 0, so a bad number writes a 0 into `Borders`. That case has already set `isParameterError` and the run stops, so the stored 0 is never used. I still need to check that `Borders` can be written in place, meaning it is a field reached through fields and not a struct copy handed back by a property. Otherwise the assignments would be lost or would not compile.

`CheckImportFiles` runs `Tools.IsValidImage` on every file matched by an /i entry with an accepted extension. The accepted extensions probably include .images2pdf, a list or settings file rather than a picture. `IsValidImage` returns true only when `GetImageProperties` finds more than zero frames, so such a file always fails. I'll skip the image check when `Path.GetExtension(file).ToUpperInvariant()` is ".IMAGES2PDF" and update the summary to say only the image files among the matches are validated. The comparison has to be case-insensitive because Windows file names are. Checking the extension is simpler than trying to teach `IsValidImage` about a file type that is not an image.

The wildcard branch that later collects files calls `Directory.GetFiles(Path.GetDirectoryName(importFile), ...)`. For a bare pattern such as *.jpg the directory name is empty, and `GetFiles` rejects an empty path. `CheckImportFiles` already replaces the empty part with the working directory, so the input passes validation and only fails at collection time. I'll do the same here: take the directory name, use `Directory.GetCurrentDirectory()` when it is empty, then search. Keeping both places on the same rule means validation and collection cannot disagree again. Pulling the rule into a shared helper is possible, but a local fix is smaller and enough here.

Other parts of the code probably need a look to confirm they match. The console project now reaches settings through `ImportSettings.ImageSettings` and `Images2PDFSettingsData`, so the structure should be consistent. Nothing in this file has to change because of that, as it already uses those paths.

Tests should cover the following:
- An invalid value for each of the five enumerated switches produces a message containing that value, not the switch name.
- A border switch with four valid numbers leaves exactly those numbers in `Borders` with `useBorders` on.
- An unparsable border number still flags a parameter error.
- An /i entry naming an existing .images2pdf file passes `CheckImportFiles`, while a corrupt .jpg still fails.
- A bare pattern such as *.jpg, run in a working directory that holds matching files, both validates and yields those files at collection time.